On the main ANA form, several menu items and one label do nothing when used. Clicking the expense item (A02_14) does not open the expense window, and the stock operation item (A02_15) does not open its window either. The end-of-day product sales item (A03_02_01), the restaurant report item (A03_02_02) and the shipment item (A03_10) are dead as well. Right-clicking Label7 never offers to move the company data. The code for all of these is already written, so they should respond to the user's click as intended, including the shift check where it applies.

The ANA form already contains full bodies for Label7_MouseDown, A02_14_Click, A02_15_Click, A03_02_01_Click, A03_02_02_Click and A03_10_Click. A02_14 and A02_15 run the Vardiya_Kontrol shift check when Vardiya_Kullanim is on. A03_02_01 builds the end-of-day list into men_pserver. The report and shipment items open their forms under F_Ana. Label7 asks before moving company data on a right click. None of these subs has a Handles clause, though. Unless something calls AddHandler for them elsewhere, which I still need to confirm, they never run, and that fits the reported dead menu items.

The smallest fix that matches how the rest of the project wires events is to add Handles Label7.MouseDown, Handles A02_14.Click, and so on to each signature. The satisH form is getting the same treatment for T_BARKOD and ComboBox2, and the new Gider code uses Handles throughout. Writing AddHandler calls in a load routine would also work, but it would split the wiring from the handler and would be the odd one out here. Handles requires each control to be declared WithEvents. That should be true of the designer-generated fields, but I need to check that Label7, A02_14, A02_15, A03_02_01, A03_02_02 and A03_10 exist under exactly those names with WithEvents. Otherwise the build fails.

The main risk is double firing. If any AddHandler for these same subs exists somewhere, adding Handles would make each click run twice. A02_14 or A02_15 would then open two windows, and A03_02_01 would write two men_pserver rows. I'll search the project for AddHandler references to these names before changing anything. Label7 keeps its own guard: only the right button passes, and answering no exits before any table is touched. Wiring it therefore doesn't make a stray left click destructive.

Wiring A02_14 means the Gider window actually opens now. That window is being filled in alongside this work, so the two have to land together. Otherwise users would open an empty form. To test this, each menu item should open its window exactly once per click. With Vardiya_Kullanim on and no shift record, A02_14 and A02_15 should show the warning and open nothing. A03_02_01 should add exactly one men_pserver row per click. A left click on Label7 should do nothing, and a right click answered no should leave the data unchanged.